When a deck edit in the single-deck card selection box (removing a card or swapping one in) is sent to the server and the deck response reports an error, only "deck error" is logged. The local deck stays modified and the on-screen list shows a deck the server never accepted. A failed response should put the deck and its display back to the last known state.

Right now, when a card is removed, the code sets `m_deck_id_array[m_select_deck_card_no]` to 0, assigns the array to `m_deck.IdTbl`, and pushes it through `TortezaMenuData.ChangeDeckData(m_select_deck_no - 1, m_deck)` before the server answers. The swap path around line 834 also rewrites `m_deck_id_array` in place. When the response handler hits its error branch, it only logs "deck error". The optimistic change stays in `TortezaMenuData` and in the scroll list, and `m_connect_deck` is never cleared there. That probably leaves the box thinking a request is still in flight.

My plan is to take a snapshot of the id array just before each mutation: a clone before zeroing the slot, and a clone after the swap loop but before the swap itself. On error I clear `m_connect_deck` and copy the snapshot back into `m_deck_id_array`. I copy into the existing array rather than swapping the reference, because `m_deck.IdTbl` and maybe other holders share that array. Then I reapply it with `ChangeDeckData` and refresh through `m_scroll.ObjectListUpdate()`. I guard on a null snapshot in case an error arrives before any edit happened. A test should force a failed deck response after a remove and after a swap. It should check that the ids, the menu data and the list all match the pre-edit state, and that a new edit can be sent afterwards.